The ABID question identifiers in the ProjAB report answer code go by an inconsistent mix of names. Some have an "_ID" suffix, some a PCC_/SKT_/PROJ_ prefix, some CamelCase with category prefixes. The same question is probably spelled differently from one answer file to another. That makes it hard to tell which branches answer the same question, and easy to pick the wrong alias. I want one short, canonical name per question used everywhere in this answer code, with no change to which numeric question IDs are answered or how.

Right now this file routes each filter and question through switches and comparisons on ABID. Examples are PCC_BSC_ID, COMP_DIV_ID, BSC_ID, COV_LETTER_ID, SKT_DOC_ID, FIN_FLOOR_MAT_ID, SKT_STRUCT_ID, FLOOR_CUT_ID, SKT_LEVEL_ID, PCC_WALL_ID, ITM_ID, SALES_TAX_ID, COV_ID and PERMITS_AND_FEE_ID. Other answer files name the same concepts differently. The permits code uses PermitsAndFees_CoverageInfo and PermitsOrFee, the tag code uses Tag_Item, and the project code uses ProjCompBscNum and PROJ_SUMMARY_BLOCK. Those sibling files are being moved to COV_INFO, PERMIT, ITEM, BSC and ACT_ACCUM, so the enum probably carries several aliases that share a value. That is why the names drift. Nothing forces a caller to use one spelling, so each file picked its own.

The fix is to use the single canonical name wherever this file mentions a question. PCC_BSC_ID becomes BSC, COMP_DIV_ID becomes DIV, and COV_LETTER_ID becomes COV. SKT_DOC_ID becomes DOCUMENTS, FIN_FLOOR_MAT_ID becomes FLOORING_MATERIAL, and SKT_STRUCT_ID and SKT_LEVEL_ID become SKETCH_STRUCTURE and SKETCH_LEVEL. PCC_WALL_ID becomes SKETCH_WALL and FLOOR_CUT_ID becomes MATERIAL_CUTS. ITM_ID becomes ITEM, SALES_TAX_ID becomes SALES_TAX, COV_ID becomes COV_INFO, and PERMITS_AND_FEE_ID becomes PERMIT. One mapping needs care. The old BSC_ID is the case that calls GetNextValueFromLabBrdTax, so its canonical name is LAB_BRD_TAX, not BSC. BSC is what the old PCC_BSC_ID means. If I mapped by the surface name I would swap two branches.

One alternative is to keep the old members as aliases, perhaps marked obsolete, and migrate slowly. I'm not doing that. Leaving both spellings live is exactly what produced the drift. Now that the sibling files move to the short names, finishing this file keeps the whole area on one vocabulary. Some names stay as they are, for example TAKE_OFF_ID here and ProjCompAddon and LaborComponent_Code in the other files. I'll treat those as separate follow-up work rather than widen this change.

The main edge case is behavioral. Every comparison is against QuestionID or a cast question ID such as (ABID)nextFilter.Question.QuestionID. The rename is only safe if each new name has the same numeric value as the one it replaces. I need to check each pair against the enum, especially LAB_BRD_TAX against BSC_ID and COV against COV_LETTER_ID. If any alias differs, a switch silently routes to default and returns ABStatus.NotHandled. Collapsing aliases can also put two labels of equal value in one switch, which C# rejects. A clean build is a useful check on that. The comment above the BSC check still speaks of a "lone PCC_BSC_ID pair", so that text needs a look to match the new name.

Beyond this file, every other answer file that uses the retired spellings has to switch at the same time. Some are already moving, like the project-compare, discounted-cost and summary-item files. Others I still need to search for. Anything outside these answer classes that references the old members also needs a check before those members can go.

For tests, I want behavior pinned rather than names. For a representative set of numeric question IDs and filter chains, the status and _answer should be identical before and after. That covers BSC with and without a next filter, the lab/board/tax path fed through GetCmpIdFromBscIteration, and sketch document, structure, level and wall walks to their ends. It also covers flooring material and cut bounds, variation ITEM and BSC enumeration, and permits with and without a COV_INFO filter. A test asserting that each new member's underlying value equals the old member's would catch a mis-mapped alias directly.